The document template list page is not usable yet. Its code-behind refers to the page's named elements (the title bar, search bar, search entry, pull-to-refresh and list) but has nowhere to keep them, and the list has no row layout for a template. Each template should appear as a row with its image in a circle on the left, its name beside it, and its description underneath. A thin separator should sit between rows, in the same style as the app's other catalog lists, so users can browse and pick document templates.

The page's `__InitComponentRuntime` loads the XAML first and only then looks up names. Its comment says this ordering matters because the name scope is empty until the XAML loads. Those lookups need fields to land in, and the partial class declares none for the page root, the `DocumentTemplateListViewModel`, `TitleView`, `Title`, `SearchButton`, `Search`, `BackToTitle`, `SearchEntry`, `pullToRefresh` or `listView`. So I declare them all as private fields. I type each one to the control it really is: the Syncfusion buttons and pull-to-refresh, the app's `BorderlessEntry`, and the new `SearchableListView`. That way the code-behind can use them without casts.

The other gap is the row itself. The page already builds one cell in code: a layout with a label, returned as a cell, probably the group header that goes with the behavior grouping on `Type`. There is no builder for the item rows. I'll write the item template in code the same way rather than moving to a XAML `DataTemplate`. That keeps both templates in one place and in one style. The method returns `object` so it fits the `Func<object>` a `DataTemplate` takes.

The layout is a two-column grid. The first column is sized to its content and holds a 40 by 40 `CachedImage` that spans both rows, with a `CircleTransformation` to make it round. The second column is star-sized: the name sits in row 0 and the description in row 1. The name uses the Montserrat-SemiBold font family resource at size 16, truncates at the tail and takes the dynamic color `Gray-900`. The description uses `LabelStyle` with Montserrat-Medium, wraps by word, aligns to the top and takes `Gray-700`. The grid goes into a zero-spacing `StackLayout` followed by a `BoxView` styled with `SeparatorStyle`, and that layout is wrapped in a `ViewCell`. I use dynamic resources for the colors so theme changes still reach rows that are already built.

Some edge cases need care. The image placeholder path differs by platform: UWP needs `Assets/Icon.png` while the others use `Icon.png`. This also covers templates whose `ImageUrl` is empty or still loading. The name's `LineHeight` is set to -1 on iOS and 1.5 elsewhere. A long name truncates instead of pushing the row taller, but a long description wraps, so row heights will vary. The list control has to allow that. `FindStaticResource<T>` is probably an existing helper on this page; I still need to check it resolves these keys, because a missing key would most likely surface only when the row is built.

Other code has to line up. The bindings `ImageUrl`, `Name` and `Description` must exist on `DocumentTemplate`, which the view model fills from `GetDocumentTemplates`, and grouping also needs `Type`. The list's `ItemTemplate` must point at this builder wherever the page wires it up. The XAML `x:Name`s must match the field names exactly, or the lookups will silently give null.

A test should construct the page and check that every named field is non-null after initialization. It should also build one item cell and check its structure: a `ViewCell` whose `StackLayout` holds the grid and then the separator; the image spanning two rows; the name at row 0, column 1; the description at row 1, column 1. Finally, binding a sample `DocumentTemplate` should put its name and description into the two labels.